This file no longer compiles. The shared helpers it calls for case-insensitive string search, text scanning, identifier and bracket parsing, VB keyword text, the current parse context, collection cloning and the cancellation flag now live under different type and member names. This file still calls them by the old ones. Please point every call site at the helpers' current names so the project builds again. The conversion logic here must behave exactly as before, since the default-instance rewriting is easy to break by accident, and nothing about its results should change.

Today this file reaches its utilities through the names StringHelper, TextScanner, IdentifierHelper, BracketHelper with BracketType, VbKeywords, ParseContext.Current, CollectionHelper.Clone and AppCore.IsCancelled. The rest of the project has moved on from them. Other files already show types and members renamed to short, unclear identifiers: the singleton accessor Instance becomes _g2018, StringHelper-style case-insensitive equality is reached through _g558.Copyright_LorriVik_g561, and keyword text comes from _g1687. Until this file follows, it refers to names that probably no longer exist and the build fails here.

The fix is a one-to-one substitution at each call site. ParseContext.Current maps to _g2744._g2018, with CurrentClassKey, CurrentFileName and GetCurrentClassName() becoming _g1085, _g523 and Copyright_LorriVik_g1076(). The TextScanner calls map onto _g1575: IsTextAt, IsWordEndingAt, IndexOfWord, NextNonSpaceChar and PreviousNonSpaceChar. The IdentifierHelper calls map onto _g798, the bracket calls onto _g290 with _g288.Round, and the VbKeywords members onto _g1687. I also considered leaving thin forwarding classes under the old names so this file could stay untouched. That would keep two names alive for every helper while the rest of the codebase has settled on one, so I am updating the callers directly.

Several names stay as they are because nothing points to them having moved. NameComparer.IsSameName, ClassMembers.Current, KeywordHelper.EndsWithKeyword, DefaultInstanceHandler.DefaultInstanceName and ExcludedMembers all stay, and so does the AppCore type itself; only its cancellation property changes name. VbKeywords.Of becomes _g1687.Of with the member name kept. I'll confirm each of these still resolves rather than assume it.

The real risk is mixing up two similar helpers. IsWordEndingAt and IsTextAt take the same arguments, so swapping their targets would still compile and would quietly change which lines get rewritten. The same goes for NextNonSpaceChar and PreviousNonSpaceChar. Every IsWordEndingAt call must land on _g1592 and every PreviousNonSpaceChar call on _g1632. The boolean flags must be carried over in their original order, for example the false, true pair after "= new" and the differing flags on "using" versus "foreach". Another file also routes what it called TextSearch.IndexOfCode and vb_code_parsing.SplitArgs through _g1575. That suggests one renamed type now holds what used to be several scanner helpers, so I'll check that the member numbers I pick belong to the right methods and not just the right type.

Beyond this file, any other caller that still uses the old helper names needs the same treatment. I'll grep for StringHelper, TextScanner, IdentifierHelper, BracketHelper, VbKeywords and ParseContext across the project once this one builds. The ConditionalBlockState copy must still deep-copy _pendingStack through the renamed clone helper rather than share the list.

Tests should pin down that behavior is unchanged. A reference like FormName.Member in a non-designer file should gain the default-instance suffix. A line of the form "x = FormName" should gain it at the end, while "= new FormName" should not. Names after "Of", "new" or GetType should be left alone. The generated Public Shared ReadOnly Property declaration should read exactly as before. ReplacementEntry.Matches should stay case-insensitive, and a file whose name contains ".designer." should not set HasNonDesignerFile. A cloned ConditionalBlockState should not share its pending stack with the original.